Creating a command in a view model always requires a tracking-event name, even when nobody wants that command tracked. Simple keypad and dialog commands become noisy, or get meaningless names just to compile. It should be possible to create a command without naming a tracking event.

All three CreateCommand overloads in the base view model take a mandatory trackingEvent string. Two of them pass it through AddPrefixToTrackingEvent. The Action-only overload hands it to RelayCommand unprefixed. I'll give each trackingEvent a default of null so callers can drop it. I prefer this to adding parallel untracked overloads, which would double the overload set and make resolution with lambdas and method groups harder to read. The new keypad view models still pass nameof(...), so explicit names keep working unchanged.

The risk lies in overload resolution and null handling. CreateCommand(action, null) fits both the (Action, Func<bool>, string) and (Action, string) overloads. C# picks the one that needs no default filled in, but I'll check existing calls. One caller's explicit CreateCommand<object> should become plain CreateCommand. I still need to confirm that AddPrefixToTrackingEvent and RelayCommand accept a null event without throwing or sending an empty event. A test should build a command with no tracking name, execute it, and assert the action runs and nothing is sent to AnalyticsTracker, or at least that nothing breaks.